When a return invoice's reference tax ID (typed in the txtirtaxid field) matches no invoice stored locally, clicking return crashes with an unhandled exception. Instead, the user should see a message saying no invoice with that reference tax number was found, and nothing should be saved or changed.

Right now the return handler works out irTax, which in practice is the typed txtirtaxid text because of the earlier guard. It then looks up the original with con.InvoicePayaneHeaders.Where(i => i.Taxid == irTax).First(). If no stored header has that Taxid, First() throws and the form fails mid-operation. The user has no idea whether the typo is in the number or whether the original was ever stored. Wrapping the block in try/catch would also hide unrelated errors. So I'll switch to FirstOrDefault and check for null. On null, I show a clear Persian message that no invoice with this reference tax number was found, and return before any amount arithmetic or header creation happens.

Returning early should leave the database untouched. The test should stage one invoice, type a reference Taxid that matches nothing, and click return. It should then check two things: a message mentioning "مرجع یافت نشد" appears, and the staging InvoicePayaneHeader table still holds only its single row.